When more than one of these chart overlay widgets exists at the same time, they interfere with each other. Changing a property on one widget, such as its canvas bounds, period, interval rectangle, clear flag or F10 data, makes every other instance react too. Other instances resize or move, clear their drawings, open popups or menus, or close their F10 board. Closing the F10 board can also fail when no simple set has been assigned. Each widget should respond only to its own property changes, and closing the board should never throw.

The widget wires its behaviour through `Changed.Subscribe` on its Avalonia styled properties: `IntervalStatisticsDataProperty`, `IsVisbleMenuProperty`, `RealIntervalRectProperty`, `CanvasBoundsProperty`, `IsClearCanvasProperty`, `SimpleF10DataProperty` (twice), `TradingTrendDatasProperty` and `PeriodProperty`. These `Changed` observables are class-level. They fire for any object whose property changes, not only the instance that subscribed. Each handler then acts on `this`. It sets `Margin`, `Width` and `Height`, calls `ClearCanvas`, `ShowPopWindow`, `SetSimpleF10Position`, or closes `f10Board`. With two or more widgets on screen, a change to one is applied to all of them. That explains the cross-talk.

The direct fix is to return early in each handler when `arg.Sender` is not `this`. I could instead move the logic into an `OnPropertyChanged` override or use class handlers registered once in a static constructor. Both would mean restructuring every handler and how it reaches instance state. The sender check keeps the existing subscriptions and their closures as they are, and it is a small, uniform guard. These subscriptions are probably still made once per instance, so each widget keeps one handler per property alive. That is worth a later look for leaks, but it is a separate issue.

The second `SimpleF10DataProperty` handler checks `arg == null` before doing anything else. So the guard there has to tolerate a null `arg`: skip only when `arg` is non-null and comes from another sender, and keep the existing close-on-null path. Separately, the `f10Board.Closing` handler dereferences `simpleSet` without checking it. If the board closes before a simple set is assigned, that throws. A null check there costs nothing. I should still check whether any other handler in the file touches `simpleSet` the same way.

A test should create two widget instances and change `CanvasBounds` on one. It should then assert that the other's `Margin`, `Width` and `Height` are unchanged. It should do the same for `IsClearCanvas`, for `Period` changing to a non-trend value, and for `SimpleF10Data` set to null, checking that only the owning widget clears or closes its board. It should also close the F10 board with no simple set assigned and confirm nothing throws.